The context-menu code and the thumbnail code are hard to read because many names say nothing about what they hold. Examples are a logo image called "ximage", a config path called "g", a top-level menu item called "ms" (the same name as a memory stream elsewhere in the class), a click handler called "menu11_Click", the tool path "updataPath", and a thumbnail method named for text that in fact draws an image. The image loader also wraps its work in a null check that cannot fail. I want clear names and simpler structure, with no change in behaviour.

The menu-building code finds the assembly location and goes two Parent steps up to find menulogo.png. It loads that logo through GetImage, reads ContextMenuConfig.xml from the DLL's own folder, and creates one top-level ToolStripMenuItem for each child of the root. Each of those gets one dropdown entry per child node, with Name set to node.Name plus an index and Tag set to the index, and every entry is wired to a shared click handler. That handler looks for winUpDataIR.exe two levels up and starts it with the selected paths. None of this is wrong. The problem is only that the names hide what the code is doing.

The worst cases are these. "g" holds the config path. "ximage" holds the logo. "ms" is a top-level menu item in one method and a MemoryStream in GetImage. "menu11_Click" is the handler for every generated item, not an item called menu11. "updataPath" is the path to the external tool. "stream1" and "imgData1" carry a stray suffix, and "rm" in GetMenuItem is just the item being built. I'll rename these to logoImage, configPath, topItem, menuItem_Click, toolPath, stream, imgData and item. The MemoryStream in GetImage keeps the name ms, because once the menu item is renamed that name is no longer overloaded and it fits.

GetImage also contains `if (ms != null)` right after `new MemoryStream(imgData)`. A constructor call never gives null, so the branch always runs. I'll drop the condition and its stray blank line and flatten the body, so that the using block, with its Bitmap copy, runs directly, followed by ms.Close and ms.Dispose. I'll keep the comment about GDI+ needing the stream next to the using block. The copy into a new Bitmap inside `using` is the reason the stream can be closed afterwards, so that logic stays exactly as it is. The alternative would be to rework GetImage around `using` for the FileStream as well, or around File.ReadAllBytes. That is a behavioural refactor, though, and I want this pass to be a pure rename and tidy-up that can be checked line by line.

Renaming the click handler is the one rename with reach beyond local variables. It is subscribed here with `new EventHandler(...)` and has no access modifier, so it is private, and probably nothing else refers to it. Still, I need to search the project for any other subscription or reflection-based lookup before I rename it. The tool path appears in four places: the File.Exists check, the error message box and Process.Start, plus the "Not found:" message. All of them have to move together. The user-visible message text stays the same apart from the path value, which is unchanged.

The same clean-up belongs in the thumbnail class. CreateThumbnailForText takes an Image called previewLines and stores a computed height in "scaleFactor". I'll rename the method to CreateThumbnailForImage, the parameter to image, and the local to height, and update its one caller and the XML doc param tag. The height formula, the truncating int cast and the 32bpp ARGB bitmap stay exactly as they are.

Since behaviour must not move, tests should pin down the observable menu. One top-level item should appear per root child, carrying the "name" attribute text and the logo when menulogo.png exists, and no image when it is missing. Each dropdown item should have Name equal to node.Name plus its index, Tag equal to the index, and a working click subscription. GetImage should still return a detached Bitmap, so the source file can be deleted or overwritten after loading. A thumbnail of a 400x300 image at width 100 should still come out 100 by 75.